When a player owns a discount card, the shop shows the discounted price, but a ship item still greys out and blocks its buy button whenever the player's coins fall below the full price. Players who can afford the discounted price cannot buy. The item state and buy button should compare the coins against the price the player actually pays.

In ShopWindowItemView, two places decide whether the player can afford an item. The state computation sets NomoreMenoyToBuy when `_info.Price > Money`, and SetBuyBtnGray dims `_dna` and `_priceLabel` and turns off `_buyButton.interactable` on the same check. Both use the raw `_info.Price`. When `GamePlayer.discountCardLevel` is above zero, the real cost is `_info.Price` times the `decrease` factor from `GameParamConfig.discountCardDatas[discountCardLevel - 1]`. So a player with coins between the discounted and full price sees a disabled button. At level 0 there is no card, and the check has to fall back to the plain price, because otherwise the `- 1` index would be out of range.

I am putting the same conditional expression into both checks, so the two paths always agree. A shared helper would be tidier. The buy action itself probably already charges the discounted amount, and I still need to confirm that. A test should start with discountCardLevel 1, give the player money below the full price but at or above the discounted price, and then check three things. The label shows the discounted price. The button stays enabled after the money changes while the shop is open. Buying deducts only the discounted amount.